The SWMM input builder's cross-section handling still names its element types with the old "closed cross-section" and "open cross-section" identifiers. The rest of the builder refers to these elements by their domain element names, the cross-section node element manager and the headwall. Because of this mismatch, cross-section data may not be read for the same element types, and the node-type checks may not agree with the types the rest of the builder uses. The cross-section and headwall data reads and node-type checks should name the same element types as the rest of the builder.

This class builds two data chunks in its setup. One is for closed cross-section nodes and feeds `_CxDataChunk`. The other is for open cross-section nodes, which are headwalls, and feeds `_HwDataChunk`. Each chunk registers roughness, invert elevation, cross-section type, catalog conduit, trapezoidal dimensions and Manning's n entries. Each also registers a "has cross-section" flag. Every entry is keyed by `DomainElementType.ClosedCrossSection` or `DomainElementType.OpenCrossSection`. When a conduit's end nodes are resolved, the integer node types are compared against those same two members. The matching member is stored in `_CurrentCxType`. The end-node lookup near the bottom of the file returns the headwall chunk only when `DynamicDomainDataSet.DomainElementTypeID` equals the open cross-section value.

The builder is moving to one vocabulary for element and alternative types. The neighbouring headwater initializer now registers `Physical_HeadwallHasCrossSection` and the catalog and trapezoidal fields under `DomainElementType.Headwall`. The node and gutter initializers now use members like `OutfallElementManager` and `GutterLinkElementManager`. This file is the one place where headwall fields and cross-section node fields still go through the older open/closed names. Any data read through those names may not line up with the element types the rest of the builder uses. So I will key the closed chunk on `DomainElementType.CrossSectionNodeElementManager` and the open chunk on `DomainElementType.Headwall`.

I could keep the old names and translate them at the point of use. I could also leave the comparisons alone and change only the `AddEntry` calls. Both would keep two names for one element type inside this class. The comparisons against `startNodeType` and `stopNodeType`, the value stored in `_CurrentCxType`, and the chunk selection must all agree with the types the chunks were registered under. A partial rename would let a node be classified under one name and its data fetched under another. So I will change every use in the file, including the `_CurrentCxType` assignments.

The integer comparisons matter most. They cast the enum to `int` and compare it with a type ID from the data set. If the new members carry the values the data set returns for cross-section nodes and headwalls, these checks work as intended. I still need to confirm those values. The fallback in the chunk selector is worth keeping: any ID that is not a headwall, including non-cross-section elements, gets the closed chunk. Also, the unboxing `(bool)` casts on the has-cross-section flags will throw if the field comes back null. That risk exists today, so I should check that both flag fields always return a value under the new keys.

The method also sets `_CurrentCxType`, and any later code that compares or switches on it must use the new members. That needs a look, since a leftover reference to `OpenCrossSection` or `ClosedCrossSection` would quietly send a node down the wrong branch. The slope unit tagging on `_HwDataChunk` (and probably on `_CxDataChunk`) is keyed by field name, not element type, so it should carry over unchanged.

A test should build a model with a conduit between a cross-section node and a headwall, in both orientations. It should check that the start node is taken as the cross-section source when its has-cross-section flag is true. It should check that the stop node replaces it when the start node's flag is false. It should check that the end-node lookup returns the headwall chunk for a headwall and the closed chunk for anything else. It should also confirm that the roughness, trapezoidal side slopes and catalog conduit values read from each chunk match the model data.